Equipment scripts set their movement limit modes with bare numbers: 2 for position axes, and 1 for rotation axes in some files. A reader cannot tell what mode a number selects. The intent should be readable at the call site, and the behaviour should stay the same.

In the glass-slide script, the position limit type for X, Y and Z is set to the literal 2. Min and max positions are taken from the desktop bounds after the X type is set and before Y and Z, with the Y floor raised 0.003 so the slide doesn't sink into the desk. The same literal 2 appears across many equipment scripts, and some of them also set Euler limit types to 1. Nothing at the assignment says what 2 or 1 means, so anyone tuning a limit has to go and look up the mode numbers.

I'll replace the literals with named values from a shared ConstLimit holder. LIMIT_INTERVAL means clamp between the min and max bounds, and LIMIT_FIXED means hold the angle. I'm using constants, not a new enum, because the fields stay integer-typed and every call site keeps compiling. The constants must keep the same values, 2 and 1, so runtime clamping doesn't change. A check should assert that these values match the numbers the limit logic compares against. Other scripts that still use raw literals probably need the same sweep.